When a brand-new batch is loaded and read back, its unset fields should come back empty. Right now the default data, method and report folders in the batch settings can hold leftover junk, and it differs from load to load. That makes new batches unreliable.

The batch writer marshals a settings structure into a byte buffer. It allocates unmanaged memory with Marshal.AllocHGlobal, calls Marshal.StructureToPtr, and then copies the unmanaged block back into the bytes. AllocHGlobal does not zero the memory it returns. When a field is a null array, StructureToPtr writes nothing for it. So for a new batch, whose DefDataFolder, DefMethodFolder and DefReportFolder are unset, those regions keep whatever garbage was already in that memory. That garbage then lands in the file. The simplest fix is to copy the managed bytes into the block before StructureToPtr runs, so the memory starts from a known state. This probably assumes the buffer starts zeroed, which still needs a look.

A single load may well pass by luck, so the test should repeat the process about twenty times. Each round creates a new BatchObject, loads a new batch file, reads the BatchSettingObject, and asserts that all three folder fields are empty.